When a configuration has more than one Jalmenex Cloud node with no stored login, starting the runtime makes each node ask for a login and password. Today only one of those requests reaches the operator. Each new request replaces the previous one, so the earlier node never gets its answer and never starts polling. Every pending request should be shown to the operator in turn, and each should get its own answer. Separately, the follow-up actions panel stays open after the configuration is replaced, for example by creating a new one. It should close when the configuration changes.

MainViewModel keeps the pending cloud login request in a single field, _cloudAuth. AskCloudLogin posts to the UI context and overwrites that field. AnswerCloudLogin takes the field, nulls it and executes it. When two cloud nodes ask for credentials before the operator answers, which is normal because they poll on their own threads, the second message silently replaces the first. The first node's callback is never called, and that node stays unauthenticated.

I'll replace the field with a ConcurrentQueue of NotificationMessageAction<UserAuthParam>. AskCloudLogin enqueues inside the Post, and IsCloudLoginVisible becomes !_cloudAuth.IsEmpty. AnswerCloudLogin dequeues one request, raises the property change and executes that request's callback. It returns early if nothing is pending, which covers the cancel path being hit twice. After answering the first request the prompt stays visible for the next one. I could have kept a single slot and refused new requests while one is open. But the requesting side only asks once until the next Open or Authentication, so a refused request would be lost. A queue keeps first-come order. Enqueueing already happens on the posted UI side, but a concurrent queue costs little and does not depend on which context the view model was built in.

The cloud protocol's RequestUserAuth also needs a change. It sets _userAuthRequested even when nobody is subscribed to NeedUserAuth. So if polling starts before the runtime tree hooks the event, the one request is spent with no listener. It should skip the request while NeedUserAuth is null, so the next poll asks again. For the panel, the configuration-changed handler should also call AdditionalActions.CloseCommand alongside clearing undo and copy/paste.

Tests should cover several things. One builds two cloud nodes with no credentials, starts the runtime, waits for the prompt and lets both requests arrive. It then answers twice, expects the prompt to be hidden afterwards, and expects every device to reach Ok with the cloud's values. Another checks that the panel opened by AddNewChildCommand is closed after IConfiguratorManager.New(). Because the prompt appears through Post, the existing login test has to wait for visibility instead of asserting it at once. I'll move the polling Wait helper into StandIns so all these tests can share it, and reset Messenger in the cloud tests so registrations from earlier tests do not leak in.